The product-transfer retirement payback rule crashes when an applicant has no employments, because it reads the first employment unconditionally. Such applicants should be evaluated without error and treated as not able to retire. That way one applicant's missing employment data doesn't break evaluation.

Right now the rule loops over model.Applicants. For each one it computes whether CanRetire holds for applicant.Employments[0].EmploymentStatus and whether model.NewMortgage.IsLendingIntoRetirement is true, then calls SetResult on applicant.Retirement under "RetirementPayback". The existing comment already admits that an empty Employments collection fails on the [0] index, so one applicant with no employment record stops the whole rule. I'll guard the index with a Count > 0 check at the front of the same boolean expression. Short-circuiting means the index is never reached, and the result comes out false, which matches "not able to retire". I'm not skipping the applicant, because SetResult should still run so the relevance flag gets set explicitly rather than left stale.

The comment needs rewording to describe the new behaviour. A null IsLendingIntoRetirement still counts as false. Only the first employment is still considered. I'll also check whether Employments can itself be null. If it can, this guard doesn't cover that case, and that needs a look. Tests should cover four cases. An applicant with an empty Employments list gets a false RetirementPayback and no exception. A retire-capable first employment with lending into retirement still gives true. A null IsLendingIntoRetirement gives false. In a mixed model, the other applicants are still evaluated.